The CONF event response classes still use old enum member names, PI_STATUS_OK among them, plus an old path to the shared byte-formatting helper. Since the enums and constants were reworked, the communication layer no longer builds. It should compile again, and the PDValid error flagging should behave as before.

The PDValid setter stores the raw byte and casts it to ENum_EVNT_PDValid. It sets _isErr whenever the value is not PI_STATUS_OK, and nothing in the setter resets the flag. That member name probably no longer exists in the reworked enum, where the "valid" status seems to be PI_STATUS_VALID now. I keep the logic exactly the same and swap only the name, including the comment above the setter, so the documented rule matches the code. The sibling CONF classes with the same setter need the same swap. The Result setters move from E_OK to SUCCESS, and one check compares against default(ENum_EVNT_PDValid) in place of the old type name.

The ToString path calls IO.Constants.FormatWith_LineBreak. I will call Constants.FormatWith_LineBreak directly, assuming Constants now resolves from this namespace. That still needs checking. A test should confirm two things. First, a PDValid byte equal to PI_STATUS_VALID's value leaves IsErr untouched. Second, any other byte sets IsErr.